The parameters of the ids query builder have names that do not say what they control. At the call sites, "queryTable" and "readSearchIndex" read as if they choose which table or index is queried, but the first pass turns on index hints and the fallback retry turns them off. Call sites should say what each flag does, so the retry logic is easier to follow and harder to get wrong. The `_ =` discards on the `Dedupe()` calls are noise and should go.

Today `CreateSelectIdsSql` takes `queryTable` and `readSearchIndex`. The first attempt passes `queryTable: true` and `readSearchIndex: readIndex`. The retry passes both as false and uses `!` to assert a non-null statement. The retry is a plainer query that should still succeed when the first one fails. Judging by the call sites, the first flag is really about index hints and the second about whether the search index is used. I'll rename them to `useIndexHints` and `useSearchIndex`. The method and any other callers need the same rename, probably in other places too, so I need to look for every use. This is a rename only. The arguments passed and the null check on the first statement stay as they are.

While I'm here, I'll drop the `_ =` on `records.Dedupe()` and `result.Dedupe()`. That only works if `Dedupe` has no return value worth discarding, or if the analyzer no longer flags the unused result, so I need to confirm which. The existing tests for the fallback path and for result ordering and deduplication should pass unchanged.